The scale-raising effects each carry their own copy of the same logic. That logic reads the first scale change's scale, gem and value, and applies every change with a non-null scale. I want that behaviour defined in one place so the effects cannot drift apart and future fixes land everywhere at once.

RaiseScaleVoidEventEffect and RaiseScaleGameElementEventEffect implement the same things by hand. ScaleDef returns the first change's scale, or null when the list is empty. AffectedScaleGem returns null when the list is empty or the first scale is null, and otherwise calls GetGem with the first change's lucky flag. GetEffectValueUI returns the first change's value, or 0. The perform method loops over every change and calls Game.I.scalesHandler.ApplyScaleChange with 1 for each change that has a scale. The only difference between the two is the transform: the void effect passes its own transform, and the game-element effect passes target.transform.

A shared base class is awkward because they already derive from different bases, VoidEventEffect and GameElementEventEffect. So I'll put extension methods on List<ScaleChange> next to ScaleChange and pass the transform in. Each member stays the same in behaviour, including the null and empty guards and skipping changes with a null scale. Other IRiseScaleEffect implementers probably need a look too. Tests should pin down that an empty list gives null, null and 0, that a null first scale gives a null gem, and that ApplyAll skips null scales.